The migration screen tests keep their own private helpers for calling a form's private handlers, reading its private fields, and closing the message boxes it raises. A new set of Zoho screen tests needs the same things, and also needs to answer one particular dialog with Yes. The helpers should be shared rather than copied, so both suites drive screens the same way.

In the migration tests, `Field<T>` reads a private instance field by reflection, and `Call` invokes a private instance method. `WithDialogsAnswered` starts a 200 ms `Timer` whose tick closes every modal form in `Application.OpenForms` while the action runs. The Zoho screen tests need all three, and they must be able to confirm one dialog instead of dismissing it. Copying the helpers into that suite would leave two versions to maintain, and they would drift as soon as one grows a feature.

So I move them into a shared internal static `Tests.Screen` class and delete the private copies here. `using static Tests.Screen` keeps the existing call sites compiling unchanged. The shared `WithDialogsAnswered` takes an optional `yesTo` that defaults to null. Any box whose title matches it gets `DialogResult.Yes`; every other box is closed. With no argument, the behaviour for this file's callers should be unchanged. The `Timer`, `Application`, `BindingFlags` and `Form` usings here may now be partly unused; that still needs a look. The migration tests should pass exactly as before.